The header logo and the version badge in the main form leak GDI+ resources and can misbehave. The logo is loaded from images/icon.png through a stream that closes right after loading, but an image read from a stream needs that stream for as long as it is drawn. Each repaint of the version badge also allocates a path and a brush that are never disposed. The logo should keep displaying reliably, and painting should stop leaking handles.

Right now the form opens images/icon.png in a FileStream inside a using block and assigns Image.FromStream(fs) straight to logoBox.Image. Once the block exits, the stream is disposed. GDI+ may read lazily from that stream later, while the image is drawn, so it can fail or draw garbage. Keeping the stream open for the form's lifetime would also work, but it holds a file lock and adds a field to manage. I'd rather load the image into a temporary Image under a second using and hand the picture box a new Bitmap copy, which owns its pixels outright. Both the stream and the temporary image are then disposed. The services class that returns the same icon gets the same fix, so the two places stay consistent.

The versionLabel Paint handler builds a GraphicsPath and a SolidBrush for the text on every paint, and neither is ever disposed. Paint runs often, so these pile up until the finalizer runs. I'll declare the path with a using declaration and add the text brush as a second resource in the existing using statement next to the white fill brush. The drawing itself stays the same. To test this, delete or keep the icon file and confirm the logo still shows after the form has been open a while and has repainted. Also check that GDI object counts stay flat while the header is repainted repeatedly.